Two render problems need fixing. First, the Render and Render Window entry points of the Flamingo nXt render plug-in start a render even when there is no licence. The constraint commands already refuse to run and report "No licence", so the menu items behave inconsistently. Second, when the user has said yes to creating a render file on the desktop for debugging, a render does not write that file first. Without a licence, every render entry should stop cleanly. When the desktop option is on, each render should leave a model file in the desktop debug folder.

The plug-in's Render and RenderWindow overrides pass straight through to CFlamingoNXtRhinoSdkRender.FlamingoNXtRender, with nothing checked first. The Constraints submenu commands already check the licence. In the current menu test, clicking the first two of them yields exactly two "No licence" messages. Clicking the four render items, though, opens two new render windows and paints the active viewport red, so the render side ignores the licence. I want both overrides to call Util.FlamingoNXt().LicenseManager.Initialize() first and return IRhinoCommand.result.cancel when it fails. I return cancel rather than failure because the user has not hit a render error. The render simply did not start.

I put the check in the plug-in overrides and not inside FlamingoNXtRender. The overrides are what the menu and Rhino's own render commands reach. FlamingoNXtRender is the shared worker, and other callers probably rely on it running on its own terms, such as farm and automation paths and the tests. Moving the check deeper would mean re-checking the licence on every internal call and could change behaviour I have not reviewed. That is still worth a look before I settle it.

That choice has a price in the tests. RenderTests.Render, the render-window pixel test and the BatchFarmTests farm test all go through TestHost.App.CurrentRenderPlugIn today. With the gate in place, they would probably get cancel in the test host. So I change them to call CFlamingoNXtRhinoSdkRender.FlamingoNXtRender(CFlamingoNXtNetApp.PlugIn, ...) directly, which keeps what they really test: image output, window constraints, and farm success or failure. The menu test turns into a test of the gate itself. All four render items and the two constraint items run inside one TestHost.Output capture. It asserts six "No licence" messages, probably one per click, and that the count of CFlamingoNXtRenderViewWnd forms is unchanged. The window-constraint setup and the pixel check no longer belong in that test, and neither does closing windows afterwards.

For the desktop file, the existing option is held in CCommandFlamingoNxtCreateRenderFileOnDesktop.m_bCreateFileOnDesktop. I check it at the top of the full FlamingoNXtRender overload, the one taking render params, and if it is set I call FlamingoRenderFarm().WriteDebugFileToDesktop(context.m_doc). Placing it before the farm and automation branch means the file is written however the render is later routed.

There is a recursion edge case. Writing the render file builds the scene while archiving. If that build comes back through this overload, it would try to write yet another file. So I also require !Util.Toolkit().Archiving, and I add a short comment explaining that the render file is written first and its own archiving build writes none.

The new test runs the command twice, answering "Yes" and then "No" through Scene(input: answer). Each time it counts the *.nXtModel files in the "Flamingo nXt Debug Models" folder on the desktop, allowing for the folder not existing yet. It then renders through the direct helper, closes the window, and expects exactly one new file after "Yes" and none after "No". Running "No" second also shows that the flag is cleared, not left on from the previous run. Requiring exactly one file per render pins down the archiving guard, because recursion would produce more than one.